The pendant test harness installs and activates screens but never uninstalls them. Tests therefore cannot check what happens when the host unloads a screen: whether uninstall reaches the screen and its child controls, or whether it fires twice. Screens also stay installed after a test ends. We also need tests whose code shows Windows Forms message boxes to keep running, rather than blocking on a modal dialog, and to let us assert on the boxes' texts. The harness should behave like the real host for the whole lifecycle.

Today `Load` calls `Install` on the screen, then `Activate`, docks it and adds it to `Window`. `Dispose` only disposes the window. Nothing ever calls `Uninstall`, so the lifecycle the host drives is cut off at the end. The new lifecycle tests log `OnUninstall` and each child's `Uninstall` and need that call to come from somewhere realistic.

I'll have the base class keep a list of every screen `Load` installs. I add it right after `Install` succeeds, so a screen whose install throws is not tracked. An `Unload` method lets a test play the host unloading a screen mid-test. It takes the screen off the list first, so `Dispose` won't uninstall it a second time. `Dispose` then uninstalls whatever is still loaded before it disposes the window. I prefer this over making every test call `Uninstall` in its own cleanup. It mirrors the host, and tests that forget still leave no installed screens behind.

Several scenarios, such as a probe control that throws on install, probably make the screen code show a Windows Forms message box. That blocks the test thread modally. I'll add a static helper that starts a WinForms `Timer` with a 50 ms interval. On each tick it looks at `Application.OpenForms`, copied to a list first because closing forms changes the collection. It closes any form whose type name contains "MessageBox" and records its text. The timer ticks only while a message loop is pumping, and a modal box pumps one, so this works exactly when it's needed. I dispose the timer in a finally block. The existing single-open-box assertion stays for code that leaves its box open.